The current user object is always an agent, yet every form has to cast it to Agent before it can read the jid or company id. I want the current user available as an agent directly, so these reads need no cast and stay short and consistent.

Frm_RightManager casts Util.MyUser to Agent twice. In the constructor it reads the Jid, then keeps the text after the first underscore and drops "/Agent". When the node has no children, it adds the user's own jid, minus "/Agent", so the list is never empty. Other forms do the same to get CompanyID, and sometimes the Jid. The cause is that MyUser is declared as something more general than Agent, so every caller has to narrow it.

I could add a small helper that does the cast once. Since every read seems to want an Agent, I would rather give MyUser itself the type Agent, where it is declared and assigned, and then drop each cast. That declaration and whatever sets it still need a look to make sure only an Agent is ever stored there. If MyUser is null, the code still throws as it did before. The Jid trimming and the empty-children fallback keep working the same way. I need to change every cast site in this file and in the other forms.

A test should check that the project builds with no casts left. It should also check that Frm_RightManager shows the same trimmed user name as before, and that a node with no children still gives the user's own jid without "/Agent".